Several device classes refer to error codes and special-command codes by names that the SDK constants file does not define. FreeLinker's MBL firmware update and WirelessDevice expect a ScsdkErrorCode-style set of firmware-update failure codes plus an SMBLErrorCode pair. FreeLinker and FreeLinker2 issue bank-list, bank-data and bank-delete commands through doSpecialCommand under SCSDKLib names, and also use SpecialCommand names for inner-sensor selection and motion-pendulum control. Those names need to resolve to the existing SDK values, with no new numbering, so that these device classes compile again and keep their current behaviour.

The constants file already holds the real values. SdkConsts has RESULT_OK, ERROR_DEVICE_COMMAND_FAIL and a run of firmware-upgrade errors: port open, mass erase, send password, get BSL version, load PC, send patch, send file, download switch unset, memory erase and write program. SMBLDevice carries the protocol and sensor-control codes: PRO_GET_BANK_LIST, PRO_GET_BANK_DATA, PRO_DELETE_ALL_BANK, PRO_DELETE_BANK, DEVICE_CONFIG_INNER_SENSOR and the two SENSOR_CONTROL_SMBL_MOTION_PENDULUM codes. The device classes spell these under other names, so the names are simply missing, even though the values exist.

The smallest fix that keeps one source of truth is to add small static classes, ScsdkErrorCode, SMBLErrorCode, SCSDKLib and SpecialCommand. Each member is a const int defined as the existing constant, not as a copied literal. I considered rewriting every call site to use the SdkConsts and SMBLDevice names instead. That touches more files and risks edit mistakes inside logic I am not changing. Aliases also match what the other files are doing in this same pass: the enums gain alternate members such as NO_ID, Charging and DEVICE_TYPE_WEATHER, and the message class gains a createMessage overload that takes only the command. This is a name-mapping change, not a behaviour change.

The pairing I am least sure of is E_FWUPDATE_FREELINKER_ERASE, which I map to ERROR_FIRMWARE_UPGRADE_DOWNLOAD_SWITCH_UNSET. The names do not obviously match, so I need to check how FreeLinker's update path reports that step before settling on it. The same check applies to STM32_ERASE and STM32_DOWNLOAD, which I map to the memory-erase and write-program codes. CODE_SMARTBUILDER_FIRMWARE_UPDATE_FAIL probably just means a generic device command failure. Consts referring to consts in other static classes compile only if those sources are themselves const. I should confirm that the SMBLDevice members are const int and not static readonly.

The rest of the project still needs a look to confirm that these callers resolve after the change, and that there are no duplicate definitions of these class names in the same namespace. A test should assert that each alias equals its target value. That includes SCSDK_SUCCESS and OK, which should equal RESULT_OK. It should also check that the doSpecialCommand dispatch in FreeLinker and FreeLinker2 receives the same integers it received under the SMBLDevice names. That way a later renumbering in SMBLDevice cannot quietly split the two sets of names.